The download test fails or behaves unpredictably when other parrotGraph windows stay open from earlier steps or other tests. It closes "the" graph without checking which one it is. The test should close only the graph it has just checked, the one inside the main window, so it holds up regardless of leftover forms.

Right now the test asserts that exactly one parrotGraph among Application.OpenForms has MdiParent equal to main and is visible. Then it calls Single() on all open parrotGraph forms with no filter. If any other graph is still open, for example one left by an earlier test or a hidden one owned elsewhere, that Single() throws, even though the assertion just above it passed. The check and the close step pick forms in different ways, and the close step is stricter about forms it has no reason to care about.

I will filter the close with the same MdiParent == main condition the assertion uses, so both steps look at the same form. I am not adding the Visible condition, even though the assertion has only shown that exactly one child of main is visible. Filtering on Visible as well would only matter if a hidden child of main existed, and then the assertion would still pass. The rest of the test, including the Enabled checks, stays unchanged.